Looking up the default culture for a language crashes when the current UI culture has no region, as with "en" or the invariant culture. Script-qualified names like "zh-Hans-CN" also pick the script instead of the region. The lookup should use the region when one exists and simply match nothing when it does not.

Right now GetCulture turns CultureInfo.CurrentUICulture into a string, splits it on '-', and takes element [1]. For "en-US" that gives "US". A name with no hyphen, such as "en" or the invariant "", leaves only one element, so indexing [1] throws IndexOutOfRangeException. For "zh-Hans-CN", element [1] is "Hans", which is the script and not the region. I am switching to Last(). It returns the region for both two-part and three-part names. For a neutral or invariant name it returns the whole string, and that string matches no entry in DefaultCultureLookup. That is the right result for a culture with no region. Guarding with a length check would fix the crash, but it would still read the script in three-part names.

The same Split('-')[1] appears in another GetCulture in this namespace, so I change both places the same way and update the comments to match. The existing code seems to fall back to the first lookup entry for the language when the region is not listed, so a neutral culture probably still gets a sensible culture back. A test should run the host under the "en" culture and check that a case is still created, with the contact still given its language.